Encrypting or decrypting a password string currently means calling the CryptPwd helpers with the string passed in as an argument. Callers want to call these operations directly on the string itself, so that code working with passwords reads more naturally.

CryptPwd is a plain public class that holds only static helpers, among them GetEnCryptPwdStrong, GetRawPwd, GetEnCryptPwd and GetDeCryptPwd. Each takes the password as a string argument. To let callers write the operation on the string, I turn GetEnCryptPwd and GetDeCryptPwd into extension methods by marking their pPwd parameter with this. C# only allows extension methods in a non-generic static class, so CryptPwd itself has to become static. That is probably harmless, because every member I can see is static. If anything in the project creates a CryptPwd instance or inherits from it, that code stops compiling, and I still need to check for that.

Existing calls of the form CryptPwd.GetEnCryptPwd(x) keep compiling unchanged, so converting call sites to the extension form can happen gradually in the other files. I'm leaving GetEnCryptPwdStrong as an ordinary static method. The extension methods show up on every string wherever Ch.QuaroRa is imported, which is a reasonable cost. A null string now reaches the methods through the extension syntax just as it did through an argument before, so null handling is unchanged. A test should check that the extension call and the static call give the same output, and that GetDeCryptPwd reverses GetEnCryptPwd.